In this panel, a few checks first store a value in a single-use local and then test it on the next line. One such line is also mis-indented inside its block. The surrounding panels do the same with the "Reward0" ad interface. This is clutter that makes the conditions harder to read. The checks should be tidied while keeping behaviour exactly the same.

Two spots in this file do this. When the player is short of coins, `num` holds `Random.Range(0, 2)` and is compared to 0, together with the "Reward0" `isAdReady` flag and `IsCanFreeLevelUp`. In `OnIsGround`, `GroundLv` holds `GetGroundLv()`, which is compared against the `ground` value looked up from `TDAutoStrengthTable` for the current `FireAutoLv`. Neither local is used again. The random-draw `if` is also indented wrongly. I'll inline both values into their conditions and fix the indentation.

Behaviour has to stay the same. `&&` still evaluates left to right, so the random draw still happens first and is still made on every pass. The ad and free-level-up checks still run only when the draw is 0. The comments about the 50% chance and about hiding being left to the ground-level event stay where they are.

The same single-use `AdInterface` pattern appears in `OnClickADBtn` and in `OnClickUpgrade`/its else branch in other panels, so I'll inline those too for consistency. A test only needs to confirm the same panel states as before: the free-ad button shows only on a 0 draw with an ad ready and a free level-up allowed, and the ground tip shows only below the table threshold.